Exporting the RDM device list to CSV with the save button breaks the file when a device label contains a comma. A label such as "Wash,W 2" is written bare, so spreadsheet tools split it into two columns and every later column in that row shifts. The export should keep each label in one field by quoting the 器具名称 column, while the header and the other columns keep their current shape and Shift_JIS encoding.

Today the CSV export joins the grid cells with commas and writes the label as-is, so the test row reads "1,000102030405,Lamp A,1,3,0,接続,OFF". Nothing escapes the value. A label with an embedded comma therefore produces an extra field. Other cells are numbers, the hex UID or fixed words like 接続 and OFF, so probably only the free-text label is at risk. Rather than quote fields only when they happen to contain a comma, I'll always wrap the label column in double quotes. That keeps the output predictable, so "Lamp B" comes out as "Lamp B" with quotes too. Embedded double quotes in a label should be doubled per the usual CSV rule; I still need to check how the writer handles that. The header line stays unquoted.

The existing test should change its first device's label to "Wash,W 2". It should then assert that both data rows carry a quoted label while the numeric columns stay bare, read back with the shift_jis encoding. That pins down both the comma case and the always-quote choice for a plain label. A separate project-file test in the same change checks that the recent-files history holds one entry when a path is saved with one separator and opened with the other. That test is unrelated to the CSV work.